The Caiyun backup page is being rebuilt around a smaller set of shared controls, and this file still imports namespaces it no longer relies on. It should compile cleanly against only what it actually uses. Stale dependencies on Android, Weixin and XML-backup libraries obscure what the page depends on.

This file's using block pulls in namespaces it probably no longer touches: the CaiyunBackupControls Common namespace, the CaiyunBackupUserControls forms namespace, Zalsato.Android.CaiyunObj and Zalsato.Android.Weixin, the DBListener namespace, Zalsato.FrameworkBase.DELEGATE and XmlBackup. Meanwhile the Caiyun page is being reorganized. Shared bases such as the panel-base and progress-item types now sit under CaiyunControlBase, and the one-key-moving types sit in their own namespaces. Any of those stale imports whose namespace is dropped or moved would break the build, and the rest is just noise.

I am trimming the imports rather than keeping dead references alive or adding project references to satisfy them. I keep CaiyunControlBase, MobileMarketBLL.Caiyun, ControlBase, FormBase, Properties, FrameworkBase and MobileMarketBLL. Before I drop each import, I still need to check the file body for types that resolve only through it. The check afterwards is a clean build of the project, with no ambiguous or missing type errors in this file.